On Mono, picking a dark app design only partly themes the main menu. The menu bar itself turns dark, but every drop-down and nested submenu still draws with the default light renderer. The result is light popups with the dark-theme foreground colour, which is hard to read. Every menu level should follow the bar's renderer, both when the design is switched and when the workspace menu is rebuilt.

Applying the design sets `_menu.Renderer` to a `DarkMenuRenderer` when the design is dark, and to a `ToolStripProfessionalRenderer` otherwise. It then calls `SetMenuFg`, which walks the items recursively and sets `ForeColor` on each one. That walk never touches any renderer. On Windows the drop-downs pick up the owning strip's renderer, so this works there. On Mono the drop-down keeps its own default renderer, so the popups stay light.

The recursion already visits every menu item that has drop-down items. That makes it the natural place to also assign `m.DropDown.Renderer`, and it saves writing a second walker. I'll pass the renderer in as a parameter rather than making the static method reach for the form. The same call then serves the workspace menu, which is rebuilt separately and calls `SetMenuFg` on `wsMenu.DropDownItems` only when `_design.Dark`. That call site now has to pass `_menu.Renderer`.

One edge case probably needs a look. `wsMenu`'s own drop-down gets its renderer from the full walk during design application, not from that partial call. I assume rebuilding replaces only its items, not the drop-down, so the renderer should survive; I should confirm that.

The test should check that the bar's renderer is a `DarkMenuRenderer` exactly when the design is dark. It should also check that every drop-down at every depth holds the very same renderer instance.